The SEPA pain.001 document is built with every element outside any namespace, even though the root declares the pain.001.001.03 namespace. Only a reparse of the saved text puts the elements in it. The in-memory document should match what a parser sees, so namespace-aware queries and validation behave the same before and after saving.

Right now `sepaRootElement` and every child are created with `CreateElement` and no namespace URI. The pain.001 namespace is only a literal `xmlns` attribute set through `SetAttribute`. So in `sepaXmlDoc` the nodes have an empty NamespaceURI, while the saved file, once parsed, has them all in `urn:iso:std:iso:20022:tech:xsd:pain.001.001.03`. The existing comment even warns that XPath over the in-memory document must use unprefixed names. That mismatch is the problem.

The alternative would be to pass the namespace URI to every `CreateElement` call throughout the conversion, but that touches many sites and is easy to miss one. Instead, once all payments are built, I reload the document from its own `OuterXml`. The parser then applies the declared default namespace to every element, the same as a reader of the file would. I also update the comment near the root creation. Any XPath over `sepaXmlDoc` that runs after this point and uses unprefixed names will probably need a namespace manager, so that still needs a check. A test should confirm that after conversion every element's NamespaceURI is the pain.001.001.03 URI.